The "About..." entry in the main form's right-hand menu works, but its code is confusing to maintain. The menu item field has a generic designer default name, and its click handler is named as if it belonged to an "OK" command. Anyone reading the form or wiring up menus has to trace through the designer code to find out which handler opens the About dialog. Please give this menu item and its handler names that say what they do, in line with the other menu items on the form. Users should see no change in behavior.

The form declares a MenuItem field called menuItem1. InitializeComponent creates it, adds it to rightMenu_ between mnuRegister_ and mnuExit_, sets its Text to "About...", and attaches mnuOK__Click to its Click event. That handler creates a frmAbout and calls ShowDialog. The other items on the form follow a clear pattern: a mnuX_ field whose click handler is mnuX__Click, as with mnuRegister_ and mnuRegister__Click. This item breaks the pattern twice. menuItem1 looks like a designer default that was never renamed. The handler name suggests an OK button, which probably points to an earlier use, though that is unclear.

I'll rename the field to mnuAbout_ and the handler to mnuAbout__Click, so they match the existing convention. That means updating the field declaration, the constructor call in InitializeComponent, the MenuItems.Add into rightMenu_, the "// menuItem1" comment block, the Text assignment, and the EventHandler wiring. Handling the click in some other way, or adding a new handler and leaving the old one in place, would only add dead code. A plain rename keeps the body of the handler exactly as it is. The order of items in rightMenu_ and the "About..." text also stay the same.

I should search the rest of the file for any other reference to menuItem1 or mnuOK__Click, for example in rightMenu__Popup, where menu items may be enabled or disabled. Any reference I miss will stop the build, so the compiler will catch it. Nothing else in the project should refer to a private field or handler, though I'll still check quickly. A test here is a manual smoke check: open the Menu and confirm that "About..." is still in third place and still opens the About dialog.